The Symbian device PIM and file-system interop code is littered with casts that do nothing. Pointers coming back from Marshal.AllocCoTaskMem or taken from native structure fields pass through IntPtr before being turned into typed pointers, and file sizes and field subtypes are cast to the type they already have. This noise hides the casts that really convert something and makes the marshalling harder to review. We want the code to read cleanly with the same runtime behaviour, including the same allocation sizes, pointer walks and string values.

In this file, the contact and calendar builders allocate native arrays of CA_DATA_ITEM and CA_DATA_ADDRESS with Marshal.AllocCoTaskMem and immediately cast the result to a typed pointer. They pass through an extra (IntPtr) step first. AllocCoTaskMem already returns IntPtr, so that step only adds reading noise. The same goes for the helper that turns pfields into a CA_DATA_ITEM* before it checks for null. That value is probably already an IntPtr too, which I should confirm at its declaration. C# has an explicit conversion from IntPtr to any pointer type, so dropping the intermediate cast keeps the same bits and the same null check.

The same pattern shows up elsewhere, and I'll clean it up together. The folder and UID walkers have (IntPtr) in front of the (void*) cast on pSubFolders and pUIDs. The file-size code has (long) on iFileSize, which only makes sense if that field is already a long. The property constructors have (int) on iFieldSubType before ToString. Removing that last one is only behaviour-neutral if iFieldSubType is a plain int, not an enum. If it were an enum, ToString would return the member name instead of the number. So I need to check the CA_DATA_ITEM definition before touching it. The same care applies to iFileSize and to the pointer fields.

I'm leaving the wider marshalling design alone, including the AllocCoTaskMem/FreeCoTaskMem pairing and the pointer stepping, because that would be a different change. A useful test round-trips a contact with several fields and addresses through the builders and checks the native item count and contents. It should also confirm that the property name strings are still numeric and that the reported file length matches the device size.